The page-number formatting test pins more than we mean to promise. It checks lowercase Roman, the kind-5 letter run and zero under kind 4, alongside the core formats. Cut it back so it covers only the behaviour we commit to keeping.

The FormatNumber assertions in this test go beyond the essentials. They cover circled digits, the fallback to plain digits once circles run out, uppercase Roman, 4000 falling back to digits, and the doubled letters "BB" for 28. They also pin three more cases: 14 as "xiv" under kind 3, 53 as "aaa" under kind 5, and 0 as "0" under kind 4. Those three tie the test to the lowercase and repeated-letter variants and to zero handling. The same cut-back is happening in sibling tests (bullet heads, agent replies, section removal), and the simulation worker is losing its progress and profile plumbing.

I'll drop just those three lines. The circled, uppercase-Roman, 4000 and "BB" checks stay, and so does the printed-page scenario below them. Those remain the contract for front matter, body numbering, section restarts and blank pages. Whether kinds 3 and 5 and zero still behave the same in HwpComService probably needs a look of its own. This test should simply stop asserting them.